The call-history recovery code still uses variable names that do not fit it. The constructor parameter is called noteDataDal. The selected deleted-call list is called notelist. The byte array returned next to the file size when the manifest database is updated is called key, even though it holds a hash. Nearby recovery classes have the same problem: message-named lists hold calls, a contact list is named after history, and a path list is named like a dictionary. Anyone reading or reviewing these classes is misled about what each value holds. The wanted outcome is that the names match the data, with no change in behaviour.

The call-history device recovery class looks like it was copied from the notes recovery. Its constructor takes a CallHistoryDataDAL named noteDataDal, and the doc comment calls it noteDataDal too, although it describes the parameter as the call history DataDAL. The method that returns selected items from CallHistoryDelItemList builds them in a local called notelist. It starts as null and stays null when CallHistoryDelItemList is null. The comment above it says this returning of null rather than an empty list is deliberate compared with the two methods before it. I rename notelist to deletedList and leave that null path exactly as it is, because callers may depend on it.

The more misleading name is key in the three blocks that refresh the manifest database after a write. Each block declares long fileSize and byte[] key. It passes both as out arguments to UpdateManifestDBFile with _dataDal.dbKeyName, then hands them to _dataDal.UpdateManifestDB. It then does the same for callContactDBKeyName, under a subdirectory named from the first two characters of that key name. In the shared base, the out parameter UpdateManifestDBFile fills is hashStr, and it is set from sha1CryPro.ComputeHash over the file's bytes. So the value is a SHA-1 hash of the database file. Calling it key sits badly next to dbKeyName and callContactDBKeyName, which really are keys. Renaming it to hash in all three blocks, and in the comment that explains the flow, makes clear that the key name identifies the row and the hash is the content digest.

I only rename locals, parameters and comments. The obvious alternative is a small struct returned by UpdateManifestDBFile to replace the two out parameters. That would touch the base class signature and every caller, which is more than a naming cleanup needs. Constructor parameter names are visible to callers only through named arguments. Call sites probably pass it positionally, but I should search for any noteDataDal: usage before renaming.

The same pass covers sibling files. In the call-history recovery that gathers selected calls, newMessageByIsSelected and delMessageByIsSelected become selectedCalls and selectedDeletedCalls. CreateHtmlMethod there declares a DetailBaseRecovery variable and then casts it to CallHistoryHTMLRecovery through a second variable. I declare it as the concrete type once. In the contact recovery, historyModelList becomes recoverContactList. In the base, GetUniquePath's uniquePathDict is a List<string>, so it becomes uniquePathList. Its index variable loses its dead -1 initialisation. The duplicated File.Exists(dbPath) check shrinks to a single call. The intermediate resultByte goes away, and ComputeHash's result is assigned straight to hashStr. None of these change control flow. The doubled File.Exists was redundant, and collapsing it keeps the same condition.

One edge case matters: the file-size and hash variables are reused between the local-call database and the call-contact database in each block. That reuse must survive the rename, so every out argument and every UpdateManifestDB argument has to switch together. A missed occurrence would simply fail to compile, because key would no longer exist. That makes the rename self-checking. The doc comment on the constructor must also be updated so the param tag matches.

Tests should show that behaviour holds. The deleted-selection method should return null when CallHistoryDelItemList is null, and only IsSelected items otherwise. After a recovery write, UpdateManifestDB should get, for both key names, the same file size and SHA-1 hash that UpdateManifestDBFile computed. GetUniquePath should yield the same path list for a nested path, in both the isNoteAttach and default modes.